The attendee lists in the MOM screen misreport the board chairman. When a MOM has several permanent members with different attendance statuses, reopening the attendees form shows the chairman's login more than once, each time carrying some other member's status, so the list no longer agrees with what was saved. Each login should appear once, with its own stored status.

Separately, circulating a MOM records the circulator's login with a stray leading space. The stored value and the "circulated by" box on the form should hold the exact login, for example JSMITH.

The attendee query in sSQL[0] is a UNION of several branches. The second branch starts from MOM_MUSTER, keeps the MOM's permanent rows (USER_TYPE = 0), and inner-joins USER_MSTR on BOARD_MSTR.CHAIRMAN. Nothing ties the muster row to the chairman. So every permanent row of the MOM yields a row naming the chairman, while MOM_MUSTER.STATUS and IS_ADDED_FROM_BOARD come from whichever member that row belongs to. UNION only removes exact duplicates. If the permanent members hold both status 0 and status 1, the chairman appears twice with conflicting statuses, and one of those rows also disagrees with the chairman's own row from the first branch. The comment above the query states this outright: the branch uses values from the MOM's permanent muster rows.

My fix is to add MOM_MUSTER.LOGIN_NAME = BOARD_MSTR.CHAIRMAN to that branch's WHERE clause, so the branch returns only the chairman's own permanent row. I prefer this to dropping the branch. The first branch's handling of convener and chairman depends on board values and MOMSTATUS, and I don't want to change that here. I also reject wrapping the query in DISTINCT, because the bad rows differ in STATUS and DISTINCT would not remove them. With the filter in place, the second branch's row matches the first branch's row when the board names its convener, and UNION folds them into one. The comment needs to say this instead of the old description.

There is an edge case. If the chairman has no permanent muster row for the MOM, the branch now returns nothing. Before, it produced the chairman from other members' rows. I think this is right, because the list should reflect stored rows, but I still need to check that board chairmen are normally added to MOM_MUSTER when a MOM is created from a board. A board with no chairman already drops out at the inner join on USER_MSTR, so nothing changes there.

The circulation bug is in btnCirculate_Click. The update writes CIRCULATED_BY =' followed by a space and then the login, so every circulation stores " JSMITH". I could trim the value when the form displays it. The cleaner fix is to stop writing the space, which makes both the column and txtCirculatedBy show the exact login. Rows already circulated keep their leading space; that needs separate data cleanup if it matters.

For tests, the attendees scenario should reopen the form after saving mixed statuses. It should read every node in xtlPermanent and xtlInvitees, and assert that the list of login:type:status entries equals what MOM_MUSTER holds, with each login appearing exactly once. A second test should circulate a MOM as JSMITH and assert that both MOM_MASTER.CIRCULATED_BY and txtCirculatedBy read exactly "JSMITH".